In the `baby` enemy script, the facing-direction flag `_isFacingRight` is set in two places with needless parentheses around `transform.localScale.x`. This is cosmetic clutter that makes a simple sign check read as if it were something more. Clean it up without changing behaviour.

`_isFacingRight` is derived from the sign of `transform.localScale.x` in two places. One is at setup, next to where `_startPos` and `_endPos` are computed. The other is in the flip routine, right after the x scale is negated. Both wrap the member access in redundant parentheses. Member access binds tighter than the comparison operator, so the parentheses do nothing. They only hint that some precedence subtlety exists when there isn't one.

I'm dropping the parentheses in both spots so the two assignments stay identical and easy to match. I'm not pulling this into a helper or property. The check is a single comparison, and the existing comment already explains that facing is re-read from the scale's sign. Because behaviour is unchanged, a scale of exactly zero still yields false as before. Nothing else needs to change. Existing movement and flip behaviour should be unaffected, so there's no new test to pin down beyond confirming the script still compiles.